The doc comments on RodentEpochBreakdown and RodentEpochBreakdown2 open with the phrase "in no part;". It is unclear and adds nothing for readers. It should be dropped so each summary reads cleanly and just names the callers that create, override or save the part's settings.

Both class summaries start with a parenthetical that says "in no part;" before listing the callers. For RodentEpochBreakdown, the callers are RodentEpochBreakdownPlugin, RodentEpochBreakdownCombined and RodentEpochBreakdownEditor. For RodentEpochBreakdown2, they are RodentEpochBreakdown2Plugin and RodentEpochBreakdown2Combined. The phrase gives no usable information, and a reader could take it to mean the class belongs to nothing or is unused, which the rest of the sentence contradicts. The fix is to delete the phrase and keep the caller description that follows.

This touches only comments, so behaviour and the public surface stay the same, and no test is needed beyond the project still building. Though no other file changes alongside this one, the same phrase probably appears in sibling report-part summaries. Those still need a look so the wording stays consistent rather than being fixed in just these two classes.